The client-only deleted-occurrences provider no longer lines up with the storage and sync APIs it sits on, which other sync services are being moved onto together. It needs to build against them again while still reporting exactly the deleted occurrences the client has and the server lacks.

In the branch where both datasets are present, the provider reads `Root.DeletedOcurrences` from the local dataset and from the server dataset, then subtracts one from the other with an Except-style step. As the comment says, that step also drops duplicates and keeps first-seen order. The collection now probably comes back under a more general declared type that no longer gives this code what it needs. So I treat both sides as the concrete `SingleColumnLongCollection` from `OfficeSuite.Storage.Collections` and leave the comparison logic alone, rather than rewriting it against the general type.

The catch is that a direct cast throws if a root ever holds some other implementation, and that has to hold for both the local and the server dataset. A null passes through the cast untouched. I still need to check what the comparison then does with a null on either side. A test should pin down the documented case: local {1, 2, 2, 3} minus server {2} gives {1, 3}, in that order. Other callers of `DeletedOcurrences` probably need the same look.